Several public members carry misspelled names that people have to type when they use the library. The `Address` contact dictionaries are `Prop_PresonalPhone`, `Prop_PresonalFax`, `Prop_PresonalEMail` and `Prop_PresonalURL`. The organization has `ToStringTournover` and `GetTadeMarkExportId`. These typos leak into every caller, test and sample program, and they make the API harder to find and read. The names should be spelled correctly: "Personal", "Turnover", "TradeMark". Behaviour must stay exactly the same, and every existing caller should keep compiling against the corrected names.

`Address` exposes four `Dictionary<int, Personal>` properties spelled "Presonal". The constructor creates them, the switch on `En_ManagerDesc` returns them, and `RemoveReferences` walks each one's values and then clears it. The neighbouring dictionaries `PersonalSocial`, `PersonalOnline` and `PersonalMobileApps` are already spelled correctly, so the four typo'd ones stand out. The organization class has similar slips in `ToStringTournover`, `GetTadeMarkExportId` and the `AnnualTurnover` constructor parameter `i_Currecy`.

I considered keeping the old names as obsolete forwarding properties. I'm renaming outright instead. The only callers I'm aware of are the test suite and the small sample `Program`, and I'm updating all of them together. A plain rename keeps the surface clean and doesn't leave two names for the same dictionary. The types, the `private set` and the initialisation stay as they are; only the identifiers change. Any other consumer elsewhere in the solution still needs a check, since a missed one will simply fail to compile.

While I'm in these files I'll tidy a few local names that mislead readers without changing any logic. In the organization's reference-removal loops, the variable names `bdSub3` and `ypSub2` are swapped relative to the collections they iterate, so I'll name each variable after its collection. The loop variable `odd` in the classifier `ToString` loops becomes `sub3`. In `Address`, the separator local `reg` becomes `addressSeparators`, which says what it holds. Each loop still calls `RemoveReferences` on the same four collections in the same order, so reference counting is unchanged.

The tests need their references renamed too. In the address rendering tests, these are the phone and fax assignments that feed `ToString` and `ToStringFax`. The expected HTML strings must not change; that is what shows this is purely a rename. In the organization tests, the turnover formatting checks should still produce an empty string before a turnover is set and "1500000 AMD (2019 _YearText_)" after. The trade-mark export lookup should still return the mark for 55 and null for 5. The reference-count test should still find the phone dictionary empty after removal while `PersonalSocial` keeps its entry.